The date-range parameters of `Booking.GetAll` are being renamed to `from` and `to`. That breaks the callers in `LocationBookingButton`, which still pass `fromDate:` and `toDate:` by name, so they no longer compile. These callers need updating so the booking-plan button builds and queries bookings for the same date window as before.

`LocationBookingButton` calls `Booking.GetAll` in two places, both with named arguments. The single-location path passes `locationId`, `fromDate` and `toDate`, then takes the earliest-arriving booking that has a non-cancelled additional detail for the location. The other path computes `fromDate`/`toDate` (for example, one day ending a minute before midnight) and lists all bookings ordered by arrival. `GetAll` now declares `from` and `to` instead, and named arguments bind by parameter name, so both calls fail to compile.

I'll change only the argument labels to `from:` and `to:` and keep the local variables `fromDate`/`toDate` as they are. Switching to positional arguments would be fragile because `customerId` and `userId` sit between `locationId` and the dates. The range values, ordering and filtering stay the same. Other callers in the project that name these parameters probably need the same fix, and I should search for them. A quick check that both button paths still return the same bookings for a known range is enough.